The audio player treats every cached sound source as possibly missing and silently skips or recreates it. This hides the real question of who destroys these sources and why. Sources should stay valid for as long as the player holds them, so that a vanished source shows up as an error instead of being quietly ignored.

Right now `playSound` recreates a source when the cached entry compares equal to null, `stopSound` skips stopping it, and the mute and volume setters skip such entries while looping over `sounds.Values`. Because `createSoundSource` parents the source to `transform`, an entry can turn null if the source itself, its object or its parent is destroyed while the dictionary still holds it. The guards paper over that. Play quietly builds a second source, and mute or volume changes never reach the stale entry.

I would rather make the lifetime hold than keep checking it. The sources should live exactly as long as the player and its `sounds` dictionary. Then the four guards are noise, and I drop them so any violation surfaces as an exception. The teardown paths in the other files probably need a look, to confirm nothing destroys these sources on its own. A test should play a sound, then toggle mute and change volume, and check that the same cached source gets the new settings. Calling stop on a sound that was never played should still do nothing.